Several local variables in the pricing-orchestration code have cryptic names that hide what they hold. Examples are `pk01` for a service's type code, `gnrg` for the vehicle's energy code, and generic names like `tmp`, `lst`, `dpt`, `de` and `mins` elsewhere in the module. Readers have to trace each assignment to learn what a name means, which slows reviews and invites mistakes in code whose outputs, such as metadata keys and condition contexts, are parsed or compared elsewhere. Please rename these locals to descriptive French names that match the domain vocabulary. Behaviour must not change at all.

In this file, two helpers read `prestation.CodeTypePrestation` into a local called `pk01`. The first builds a key of the form type, "/", sub-family, "/", hash of the commercial label, and the comment says `GetPrestationOptionnelleMetadataMatcher` parses that exact layout. The second returns the sub-family code, or falls back to the type code when the sub-family is empty. Further down, the method that builds a `ConditionPrestationContext` stores the energy code of `demande.Bien.Energie` in `gnrg` and passes it as the last argument in each of three constructor calls.

None of this is a bug. The problem is readability. `pk01` looks like a hard-coded product code, and the comment's example "PK10//" makes that confusion easier. `gnrg` is a vowel-stripped abbreviation sitting next to well-named siblings such as `gamme`, `segment1cgl` and `codeMarqueBien`. I'll rename them to `codeTypePrestation`, after the property they hold, and `codeEnergie`, following the existing `code…` prefix pattern. The same cleanup applies across the module: `tmp`/`lst` in the policy filter chain, `dpt` for a contractant cast, `de`/`objs`/`str`/`identifiable` in the message bag, `tmp`/`temp` in the RIB key check, and `mins`/`ess`/`dsr` in the trade-in minoration helper.

I'm choosing plain local renames over anything larger. The method with three near-identical 27-argument `ConditionPrestationContext` calls invites a refactor, for example computing `dureeContrat` first and constructing once. That would change control flow, and I want this pass to stay purely nominal so review is trivial. The key-building logic also stays untouched. That includes the redundant `sousFamille ?? string.Empty`, since `sousFamille` is already non-null unless `CodeSousFamille` is null. The format must stay byte-identical because another method parses it.

The edge cases are about keeping things the same, not new behaviour. The key must still come out as "PK10//" when both the sub-family and the label are absent. The fallback must still return the type code when the sub-family is null or empty. All three return paths of the context builder must pass the energy code in the same final position. I need to check that the new names don't shadow a field or parameter in the enclosing scopes. In particular, `codeTypePrestation` must not clash with anything already declared in those methods, and `codeEnergie` must not collide with the many locals in the context builder. In the context method, the argument order must match exactly: only the identifier changes, never its position.

Beyond this file, the other renames have the same rules. Every use of the old name inside its method must be updated, including in lambdas such as the trace and debug logging closures. A missed reference would fail to compile rather than misbehave silently, which makes this low risk.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd add tests on the unchanged behaviour. One should check that the optional-service key for a prestation without sub-family or label is the type code followed by two slashes. Another should check that the sub-family fallback returns the type code. A third should check that the built context carries the vehicle's energy code whichever duration source applies: tariff duration, desired duration, or the policy minimum. The RIB key and the minoration flag deserve the same kind of test, because those locals feed arithmetic and `|=` accumulation directly.